When the report merges the two profile lists, the first entry of the second list is always added as a new row. It stays separate even when a profile with the same code and description already came from the first list. Such matches should combine into one row like every other duplicate, so the report doesn't show the same profile twice.

Both loops build a `ProfileManLstview`, assign it to the static `_currentProf`, and then look for a match with `FindIndex(FindProfByCodeAndDescr)`. The lookup only runs when `j > 0`. For the first list that is reasonable, because at index 0 the merged list is probably empty. For the loop over `ListLsaItemData`, though, the index restarts at 0 while `profsList` already holds the first list's entries. So its first item skips the lookup and gets appended as a duplicate. The comment above the first loop even records this gap.

The condition should reflect what it actually protects: whether there is anything to search. In the second loop I'll guard on `profsList.Count > 0` instead of the index. I'll leave the first loop as it is and correct its comment to match. The case to test is a first entry in the second list whose code and description match an entry from the first list. It should end up in the existing row through the same branch as other matches. A test should also cover an empty first list, where that entry is still simply added.